The Hel Oath effects keep their own copy of the code that builds a LineRenderer on a child object, duplicating the line setup the Berserker effects already have. I want one shared way to build these lines, so the two cannot quietly drift apart.

Today `Line` in the Hel Oath helpers creates a "HelOath_Line" GameObject and parents it to the given transform without keeping world position. It adds a LineRenderer in local space and assigns the shared material, point count and width multiplier. It also turns off shadow casting and shadow receiving. `BerserkerEffects.MakeLine` probably does the same job, so I will keep the `Line` signature so that callers stay untouched, and have it forward to `MakeLine` with `false` as the last argument. I still need to check in `MakeLine` that this flag means world space, since Hel Oath lines depend on points from InverseTransformPoint being local. Once `Line` forwards, the `UnityEngine.Rendering` import is no longer needed, and I will import the Berserker namespace.

I also need to check that `MakeLine` parents with worldPositionStays false and disables both shadow settings. Its object name may differ from "HelOath_Line". I should make sure nothing finds these children by that name. A test should create a line through `Line` and assert that useWorldSpace is false, that positionCount and widthMultiplier match the arguments, that the material is the shared one, and that shadows are off.